In endless mode, the gear (character, racket, hat) rolled for a stage should depend on how deep that stage is. Today it depends on the stage the player is currently on. Whenever a stage other than the current one is built, it can draw from the wrong rarity tiers. It might offer high-quality gear too early, or withhold it when it should be unlocked. Each stage's rarity tiers should follow that stage's own index. Separately, each retry the player pays for with coins should be counted, so the run knows how many coin-paid retries have been made.

BuildStage already receives a stageIndex and uses it to scale powerLevel from basePowerLevel and powerLevelIncreasePerStage. The gear choice does not use it. SelectRandomCharacter, SelectRandomRacket and SelectRandomHat each allocate a three-slot unlockRanges array and call CalculateUnlockRanges. That method walks rarityRanges and marks a quality as unlocked when CurrentEndlessStage() is at or above startLevel and either at or below endLevel or endLevel is -1. So the power level follows the stage being built, but the rarity window follows whatever stage is current.

The mismatch only shows when BuildStage is called with an index that differs from CurrentEndlessStage(). I still need to check which callers do that, but a stage built for any other index gets its gear tiers from the wrong place. That makes gear quality drift out of step with difficulty.

The cleanest fix is to carry stageIndex from BuildStage through the three selectors into CalculateUnlockRanges, and compare against it instead of CurrentEndlessStage(). I could instead move the current stage temporarily while building, or have callers only build the current stage. Both spread the coupling further and are easy to get wrong. An explicit parameter keeps the stage a pure function of its index and matches how powerLevel is already computed. All three selectors are private, so the signature change stays inside this class. The comparisons keep their shape: inclusive at both ends, with -1 still meaning open-ended. The early continue inside the loop is left as it is, and I'll check that it does not itself rely on the current stage.

The retry path also needs a count. On the branch where the player can afford the retry, the method deducts currentRetryCost through GameData.AdjustCoinCount, multiplies the cost by retryCostMultiplier, and returns true. I'll increment currentRetryAttemptCoins on that branch only, so a failed attempt that cannot afford the cost is not counted. I need to make sure that field is declared, and find where it should be reset when a new run starts. Its reset and its readers live outside this method and still need a look.

A test should build a stage at an index inside one rarity range while the current stage sits in a different range. Every selected item should come from the index's range, and an endLevel of -1 should still unlock that tier for all higher indices. For retries, a test should check that the counter rises by one per paid retry and stays put when the player lacks the coins.